In the attack-target goal, the flag that tracks whether a dodge was pushed is named as though it only covers left/right strafing, yet it is also set when the bot dodges forward or back. That misleads anyone reading or changing the fallback to seeking the target. The name should cover both directions. Behaviour must stay exactly the same.

When the target is shootable and the random roll falls under the difficulty's strafe ratio, this code flattens the offset to the target to the horizontal plane. The axis with the larger offset picks the dodge direction. On one branch it tries a left step, then a right step. On the other it tries a forward step, then a back step. Either branch pushes an AIGoal_DodgeSideToSide and sets bLeftRightStrafe. If no step was possible, the flag stays false and the code falls back to an AIGoal_SeekToPos toward the target. So the flag really means "some dodge was queued", and the old name points the wrong way for the forward/back case. I'm renaming it to bStrafing, a plain rename of one local variable. I'm not restructuring the code, for example by returning early. The same cleanup runs through the sibling goals: clearer parameter names in DodgeSideToSide, MoveToPosition, TraverseEdge, BattleFrontMoved and the thinker.

The variable is local, so nothing outside this method refers to it. The only places to touch are its declaration, the two assignments and the final check. No call sites or serialized fields are involved. A test doesn't really apply beyond confirming the project still compiles and the bot still behaves the same. It should still push a dodge when a step is possible on the chosen axis, and push a seek-to-position only when neither step on that axis is available.